Valid ten-digit mobile numbers that happen to begin with 91, such as 9123456789, are sent without the 91 country code, so those recipients probably never get their messages. The same rule is wrong in the preview table. When the account is out of credit, the user sees the server's raw text in a message box instead of the proper "no balance" handling. Usernames with special characters break the request. The sent-summary count can be wrong, and a failed HTTP request leaves the sender without a clear result. All of these should behave correctly.

Today the number formatting checks whether a number's first two characters are "91" and adds the country code only when they are not. That shortcut treats the leading digits of a ten-digit local number as though they were the country code. So 9123456789 goes out unprefixed while 9876543210 becomes 919876543210. The same test appears in three places: the comma-joined recipient list built from recv, the per-row path that builds ss and fills nVerify1, and the dtValid preview rows. A matching helper elsewhere uses it too. Since these paths only prefix numbers that already passed validation, which is probably the ten-digit check, I will prefix unconditionally in every place. A smarter guess at whether "91" is already present would still collide with real numbers. A test should cover a number that starts with 91 and check that it comes out as 919123456789.

The send loop checks !sresult.StartsWith("Trackid") first and only then looks for the credit message, compared with leading and trailing newlines. Any credit-exhausted reply fails the Trackid check first, so the "nobalance" callback can never run. I will move the credit comparison ahead of the generic error branch. I will also compare against "Please add more credits to your account." with no newlines. It still needs a look whether HttpPost trims the body, or whether the server really sends the bare sentence. If it does not, an exact comparison will still miss. A test should feed that exact reply and expect _resultCallBack4Thread to get "nobalance" with no message box.

The password is already URL-encoded, but usernamehashkey is concatenated raw, so an ampersand or plus sign corrupts the form body. I will encode it here, and the other request builders get the same treatment. The summary text uses Validcount when pam[17] is false. That counter is probably not the one that matches this thread's batch, and the count passed in pam[15] is probably the right source. I should confirm what pam[15] holds before relying on it.

In HttpPost, the WebException handler shows a message box. I do not know for sure what the method returns after that, and it may be null, which would make StartsWith throw. I will return "0" from the catch. The caller already treats "0" as a non-success value, but with the current order "0" would fail the Trackid check and pop a second box showing "0". That interaction is worth checking, and a test should simulate a WebException and confirm the loop stops cleanly.